Box meshes exported by the kit have every vertex's texture coordinate set to zero, so any texture applied to them collapses to a single texel. Each box corner needs a meaningful UV so textures actually span the box faces when the exported mesh is rendered.

The export loop writes eight corners per box. Each corner position comes from c.center plus half of c.size scaled by a sign vector built from the bits of i. Each corner then gets a normal of Vector3.up and two float texture coordinates, and those coordinates are currently the literal 0f twice. Because every vertex shares UV (0,0), the sampler reads one texel across the whole mesh. The simplest fix that stays within the per-corner vertex layout is to derive the UV from the same index bits that already choose the corner's x and y signs. That means u = i % 2 and v = i / 2 % 2, cast to float. It gives each box a 0..1 span on the faces that vary in x and y.

I am choosing this over splitting each face into its own four vertices. That would give correct UVs on all six faces, but it would change the vertex count and the hardcoded faces index table. The trade-off is that the faces lying along the z axis still have degenerate UVs in one direction, since u or v stays constant across them. A test should check that corner 0 gets (0,0) and corner 3 gets (1,1), and that the written byte layout per vertex is unchanged.